The enum names for XML whitespace handling and source formats are inconsistent and cryptic: some are vague (Default, Dat), some read like encoding details, and format identifiers mix product names with abbreviations. They should follow one clear, lowercase format scheme so converters are easier to read and maintain.

The JCATIA text-list converter builds its XML reader with XmlWsEnum.Default and registers under FmtEnum.TIAAllTextlists, which is a TIA-style name on a JCATIA converter. The sibling converters have the same problem with TIAAllImages and TIAPrjInf. Elsewhere, whitespace modes are named xmlWsNone, Dat and uTF8_BOM_LF_RN, and newline modes are Before and Both or NewLine_Start. I am renaming the enums so they say what they mean: None, Restore or Generate for whitespace; outerOnly or outerAndInner for newlines; and lowercase format keys such as jcatiatl, jcatiaimg, jcatiaprj, rdl and intouchxmlalm.

Renaming is cleaner than adding aliases, but every reference has to move together. That includes RowPrpEnum.winxpath becoming path in the RDL converter, and other files not covered here probably need a look. One thing to check is whether Default really behaved like the old xmlWsNone before I map it to None. If it did not, this is a behaviour change and not just a rename. A test should confirm that each converter still resolves to the same format and produces the same XML whitespace and newlines as before.